In CheckExists, the accumulator for lost special-product numbers is named errorMessage. The name hides what it holds, since it sits beside a sibling called stolen. Rename it so the two lists read as a matching pair. Behaviour and the returned message text must stay exactly the same.

CheckExists walks the number range and makes one server lookup per number. For each number that already has a stealing special document, it adds the series and a six-digit zero-padded number, followed by a comma, to one of two strings. If the document IsLost, the entry goes to errorMessage; otherwise it goes to stolen. At the end it joins the "утерянных" sentence with the errorMessage list and the "хищения" sentence with the stolen list. The name errorMessage is misleading because both lists end up in the error text, yet only one is called that. A reader could easily take it for the full message. The same kind of naming cleanup is going through the sibling view models, such as the PsnNumber typo and the percounts variable.

I am renaming it to lost, to match stolen. The rename touches the declaration, the append, and the length check and concatenation in the return. The message strings, including their existing wording, and the padding stay untouched. The logic does not change, so a test should only confirm that a mix of lost and stolen numbers still gives the same combined string as before.